The enemy and HUD scripts use misleading local variable names. There is a `subVPNormalized` that is really a scaled velocity, an `angle` that is really an offset vector, and throwaway names like `temp` and `multi`. These make the movement and shooting math hard to follow. I want names that say what each value is, with behaviour left exactly as it is.

In `ChasingEnemy`, the chase step computes `subVP` as the vector from the enemy to `playerPos`. If its magnitude is below `distance`, the enemy stops. Otherwise it normalizes `subVP.NoZ()` into `subVPNorm`, scales it by `maxVelocity`, and calls the result `subVPNormalized`. That last name is wrong, because the value is no longer unit length; it is the velocity assigned to the `Rigidbody2D`. I'll rename these to `toPlayer`, `direction` and `velocity`. The logic stays as it is: no extraction into a helper and no caching of `GetComponent`. Those would go beyond a naming pass, and keeping the math identical is what lets me check this by reading alone.

The same pattern shows up in sibling scripts, so I'll handle them together. `temp` becomes `velocity`. Each `angle` and `normalizedDirection` becomes `direction`, including the `angle` passed to `ClampMagnitude` in `ShootingEnemy` and `ChasingShootingScript`. `playerToShoot` becomes `spawnPoint`, and `multi` in `HUD` becomes `fill`. In `ChasingShootingScript`, `FireShot` already has a parameter called `direction`, so I must check that the local named `direction` lives only inside `GetVelocity` and doesn't clash with it. Since nothing changes at runtime, a play-test showing that chasing, stopping and firing look the same should be enough.